Searching product lines breaks when the search text contains characters such as &, #, + or spaces. The server then receives a truncated or altered term, so results are wrong or missing. The search box should pass whatever the user typed through to the server unchanged.

The search handler stores the text in m_lastsearch_string and then calls clscom.Api_Get against "srv_inv"/"inv_lista_lineas". It builds the query as "buscar=" plus txt_buscar.Text, with nothing escaped. A user typing "A&B" sends "buscar=A&B", which the server probably parses as buscar=A plus a stray parameter B. A "#" probably cuts the query off as a fragment, and "+" may arrive as a space. The fix is to run the value through Uri.EscapeDataString before concatenating. That encodes reserved characters, spaces and non-ASCII letters such as ñ or accented vowels, without having to change Api_Get's signature.

I escape only the value and leave the "buscar=" key and its separator alone. I still need to check that Api_Get does not encode the query string itself, because that would double-encode. A test should search for terms containing &, #, +, % and a space, and confirm the server receives them exactly as typed.